The test host's object lookup only finds an object by its path, so a test cannot address a particular object when several active objects share a name, as with duplicated cards or balls. Scripts need a way to pick the k-th active object with a given name.

Right now Obj just calls GameObject.Find(path) and throws HostError("no active object …") when that returns null. When a scene has several active objects with the same name, Find returns whichever one it hits, and a script has no way to choose among them. Memory-game cells and similar repeated prefabs need this.

I'll keep Find for ordinary paths and add an index suffix. If the path ends in "]" and has a "[" after position 0, I take the text before the last "[" as a plain object name. I take the number inside the brackets as k, counted from 0. Then I filter Engine.SceneObjects to objects that are activeInHierarchy and match that name, and take the k-th with ElementAtOrDefault. An index past the end gives null, which produces the same "no active object" error. The bracketed form matches names only, not hierarchy paths. The order is whatever SceneObjects yields, which is probably stable within a run. int.Parse will throw on a malformed index. A test should click "Name[1]" and see the second object respond, and check that an index that is too large raises HostError.